Databases with the interview-plan questionnaire-session type id are not recognised when a connection reads its database info. Their DbType stays unchanged instead of being set to the right kind. A second new type id, for a VALIDATION_RDS7 database, also needs to be known to the type list. The session kind must be detected correctly so code that depends on DbType treats these databases properly.

When the connection code reads the DB_TYPE_ID column from the first row, it parses it as a long. It then runs an if/else-if chain over the known DatabaseType values, the last of which is TempDBForScannedQuestionnaires at 633832505484317249. An id that parses but matches no branch leaves spirolaDBConn.DatabaseInfo.DbType unchanged. That is what happens today for the session database. I add IntervPlanQuestSessionDB at 633832505484317250 and VALIDATION_RDS7DB at 633832505484317251 to the enum, continuing the sequence. I also extend the chain with a branch for the session type.

I keep the explicit else-if style rather than casting the long straight to the enum. A blind cast would accept any number and break the documented rule that unknown ids leave DbType alone. VALIDATION_RDS7DB gets only an enum entry for now. It is not mapped in this chain, so an id of that value still leaves DbType unchanged. The comment needs to say five types instead of four. A test should check that the session id sets IntervPlanQuestSessionDB and that an unlisted id leaves DbType as it was. It should also confirm that version reading still happens only when the type id parses.